Numbered special variable references in scripts resolve to the wrong variable, because the parser counts from `_1` instead of from the zero-numbered variable. Each number N should refer to the variable with that same number, so scripts read what their authors wrote.

The parser action builds an `SExpressionReferenceVariable` by casting `(int)SpecialVariable._1` plus the integer token value `iv` back to the enum. With `_1` as the base, a value of 1 lands one member past `_1`, and 0 lands on `_1` itself. So every number is probably shifted by one against what a script author expects. The fix is to anchor the arithmetic at the zero member, `SpecialVariable.Dol0`, so N lands N places after it. I keep the cast-plus-offset approach rather than a lookup table. It stays a one-line change, but it still relies on the numbered members being consecutive in the enum.

I still need to check that the enum declares `Dol0` immediately before the other numbered members, with no gaps. Any other code that maps numbers to these members should use the same base. The comment above the action still talks about `_1` and should be reworded to match. I also need to look at what bounds the token value, since a number past the last member would cast to an undefined enum value. Tests should confirm that 0, 1 and the highest supported number each resolve to the matching member, and that the location is still set from the token.